The spline jig used by atquick_spline can only preview a spline. It cannot collect the user's picks into a run or give those points back to the command. The command needs to take pick after pick until the user ends input, then build the spline from the whole run, starting at the base point.

PointSequenceJig is a DrawJig that keeps a `points` list and a `currentPoint`, and its WorldDraw draws a spline through them for the preview. Nothing drives the picking loop, and nothing hands the collected run back out, so the spline command has no way to turn the user's clicks into its geometry. I am adding two internal members. AddInitialPoints loops on the active document editor's Drag and appends `currentPoint` each time the status is OK. Any other status, such as Enter or a cancel, ends the loop and keeps what was picked. GetAllSplinePoints copies `points` into a new Point3dCollection, base point first, so the caller can't change the jig's own list.

Calling Drag from inside the jig keeps the loop next to its state. The polyline path jig already drives itself this way in JigLines. One edge case matters: if the user ends input at once, the run holds only the base point. The caller probably has to check the point count before it builds a Spline. A test should queue picks and an empty answer, then check the order and count of the points that come back.